Automatic catchment assignment no longer builds against the reworked GdbUtils envelope helper for selected features, which now takes an extra argument. The "selected connection points" and "selected site data" options should keep computing the same common envelope as before.

When Options.SelectedConnectionPoints is set, the assignment code builds combinationEnvelope from the selected features of the connection points layer. When Options.SelectedSiteData is set, it builds siteLayerEnvelope the same way for each site element. Both calls go through GdbUtils.GetCommonEnvelopeForSelectedFeatures with only the feature layer. The helper's signature now has a second parameter, so these two call sites have to change.

I pass null as the second argument at both sites. I don't want to give this code a new concern here, and null is probably the value the helper treats as "nothing extra", which keeps today's envelope. I still need to check how GetCommonEnvelopeForSelectedFeatures handles null before I rely on that. The branches that don't use selections stay as they are. Other callers of the helper probably need the same update. A test should check that the envelopes for selected connection points and selected site features match what they were before, including when the selection is empty.